In the numeric grid columns, a cell that the user leaves holding only a minus sign, only a separator, or nothing at all is not committed as an empty cell. The grid should treat such text as an empty cell, so it is flagged like any other missing value and saving stays blocked until a real number is entered.

Today DataGridViewNumericTextBoxCell only hooks the editing control's KeyPress to filter keys by the column's rules. That lets the user type a lone "-" or a lone separator, and also lets them clear the box. On commit the text goes straight to the base DataGridViewTextBoxCell parsing. That does not produce the empty value the grids check for, so the row probably never gets the error colour and Save stays enabled. Blocking those keys would not help, because a sign or separator must be typeable as the first character of a real number. The fix belongs at parse time. I override ParseFormattedValue: if the formatted value is a string with no digit in it, I return DBNull.Value, which the grids read as empty. Everything else still goes to the base parser.

The digit check covers blank, "-", "+", "." and "," in one rule. Non-string formatted values pass through untouched. A test should edit a cell to "-" and check that it turns the error colour and Save is disabled. It should then edit another cell to "", check the same, and check that Save comes back once valid numbers are restored.